Email and SMS notifications for billed meter customers, billed vehicles and billed vehicle attachments never go out. The recipient addresses are looked up, but the lookup results never reach the calling code, so the addresses stay empty and every send is skipped. Recipients found for a record should actually receive the notification.

Each of the three notification routines here starts `to_email` and `to_sms` as empty strings and then awaits `MyCode.Utils.GetEmailSmsAddress` with the table name, entry ID and those two strings. Strings are immutable and passed by value, so nothing the helper does can change the caller's locals. The later `to_email != ""` check therefore always fails, and the SMS check probably does too. The same pattern appears in many other model files.

Making the helper take `ref` or `out` parameters is not possible here, because an async method cannot have ref or out parameters. So the helper needs to return both addresses as a tuple, and each call site deconstructs the result back into its locals. I am keeping the two input arguments so the signature change stays small. I still need to check that the helper's body builds and returns the tuple, and that no caller is left discarding the result. A test should stub a record that has both addresses and assert that both the email send and the SMS send run. It should also confirm that an empty lookup still skips both.